The AGC radio-button handlers store the mode returned by the blocking setAGC call in a variable named `rx`. That name reads like "receive" and does not say it holds the mode the receiver actually applied. Give it a descriptive name so the check against the requested mode, and the rollback when they differ, read clearly. Behaviour must stay exactly the same.

In the MIDDLE and SLOW handlers, `setAGC(cs.Id, ...)` blocks and returns the AGC mode that is in effect. That value is compared with the requested mode. If they match, `lastAGCMode` is updated. If not, `rollbackAGCMode` is called with the value cast to int. The only thing wrong is the name `rx`, which hides that this is the applied mode and not raw received data. I'll rename it to `appliedMode` in both handlers. That matches the comment already above the call. The comparisons, the cast, the rollback path and the `SoapHeaderException` handling stay as they are.

Other handlers elsewhere, the OFF and FAST ones that probably follow the same pattern, use `ret` for the same value. I want them renamed to `appliedMode` too, so every AGC handler reads the same way. Where they wrap the cast in an extra pair of parentheses, I can drop it, since that is just noise. Because this is a pure local rename, no behaviour changes and no new tests are needed. I only need to confirm the project still compiles. Any existing check that a mismatched return triggers the rollback should keep passing unchanged.